The auto-update component reads its settings with the key names "UpdateCheckUrl" and "UpdateInterval" written inline as string literals, while other values such as the web client timeout already come from a shared constants class. Please make the update code draw its configuration key names from that one shared place, so a key can't drift or be mistyped at one site, and tidy nearby small inconsistencies while at it.

Right now the constructor reads the schema URL and the interval with literal keys passed to ConfigurationManager.AppSettings. If the URL key is absent or empty it throws ConfigurationErrorsException. The interval is optional and is only parsed when a value is present. Everything else that is tunable, such as Constants.WebClientTimeout, already goes through the Constants class. I'll replace the two literals with references to Constants, which means declaring those keys there with exactly the same string values, "UpdateCheckUrl" and "UpdateInterval". If the text changes at all, existing config files stop matching. The URL case then turns into a startup exception, and the interval case quietly falls back to the default. I'd rather not build a settings wrapper, because the pattern in this file is plain reads of AppSettings.

While I'm here I'll make two cleanups. The hash routine fully qualifies System.IO.File.Open even though FileMode, FileAccess and FileShare are used unqualified, so I'll switch it to File.Open. If that no longer compiles because of a name clash with something else called File, that's the real reason for the qualification and I'll leave it alone. The HttpClient factory stores the client in a local and then returns it, so I'll return the new client directly. Proxy, credentials, redirect and timeout settings stay the same. A test should confirm that a config with the existing key names still loads the URL and the interval, and that a missing URL still throws.